Drift race tracking points describe the car only by its position and its quaternion rotation. Scoring a drift needs the angle between where the car points and where it travels, and the race config is gaining a minimum-angle threshold (held as a cosine) for exactly that. From a tracking point alone, the receiving side has no direct car heading, and no orientation in a readable angle form either. Each point should be able to carry the car's forward direction and its Euler angles as optional values. Peers that do not know about them must keep working unchanged.

The tracking point struct currently holds an optional debug block, tracking-type flags, the car position as a Vector3Q, the rotation as a Vector4Q, and bonus point ids. Each has a private field, a property whose setter raises the matching `__isset` flag, a case in the Read switch, a guarded block in Write, and an entry in Equals, GetHashCode and ToString. No field carries a heading vector. Anything that needs the car's forward direction has to rebuild it from the quantized quaternion, and anything that needs pitch, yaw or roll has to convert it too.

The config gets a helper that turns DriftMinAngle into a cosine in the fixed-float thousandths. That points to a dot-product test between the car's forward and its direction of travel. I would rather have the client, which knows its transform, send the forward vector directly. The other side then avoids redoing quaternion math on quantized values. The Euler angles go along for the same reason. I am keeping CarRotation as it is rather than replacing it, because existing readers depend on it. Removing it or changing its type would break the wire contract.

I am adding two optional Vector3Q fields, CarForward and CarEulerAngles, in the same generated style as CarPosition. The private backing fields and the properties set `__isset.carForward` and `__isset.carEulerAngles`. The Read switch gets cases for 262 and 261 that build a Vector3Q when the type is Struct and call TProtocolUtil.Skip otherwise. Write emits each field only when it is non-null and its isset flag is on. Equals, GetHashCode and ToString get matching entries, placed between the position and rotation entries. The IDs follow on from 260, which the config's DriftMaxCooldown takes. Forward gets 262 and Euler angles 261, and Write emits forward first. Thrift matches fields by ID, not order, so that is harmless. The important thing is that the IDL uses the same two numbers, so the source definition and the other language bindings still need updating to match.

Compatibility is the main edge case. An older reader meets IDs 261 and 262 through its default branch, which presumably skips unknown fields, so that needs a quick check. A new reader of an old stream just leaves both flags false. A field that arrives with the wrong wire type is skipped, not misread. One existing quirk carries over. If someone sets a property to null, the flag is still true, so Write and ToString skip it, but GetHashCode would call GetHashCode on null. CarPosition already behaves this way, and I am following that pattern rather than changing hashing for only two fields.

Beyond the struct, the code that builds tracking points on the client has to fill in the new fields, probably from the car's transform. It has to quantize them the same way as position. The drift scoring that reads them also needs a look, so it handles points where CarForward is missing, perhaps by falling back to the rotation.

Tests should cover a full round trip with both fields set, checking that values and flags come back and that Equals holds. They should check that leaving either field unset keeps it off the wire and leaves the flag false after reading. They should check that a struct with one field set is not equal to one without it, and that hash codes differ. Finally, a stream with a non-struct type under 261 or 262 should be skipped cleanly, with the fields after it still read correctly.